The entity code still uses old enum member names for the drawing-order hint, usage category and preferred fastener manufacturer. These values no longer line up with the current shared enums. The code should use the current member names so it builds and behaves the same as the other entity classes.

In this file, the elevation blob polyline is given DrawingOrderHint.Auto. The usage category property returns UsageCategory.Undefined, and the fastener manufacturer property returns PreferredManufacturer.Unspecified. The shared enums now appear to use different members. Sibling entity classes are moving the same way: blob polylines to DrawingOrderHint.Normal, default usage to UsageCategory.DefaultCategory, and the default manufacturer to PreferredManufacturer.MATCH. I'll apply those same choices here so this header component matches the rest and doesn't keep its own inconsistent spellings.

Another option would be to add compatibility aliases in the enums. That would keep the stale names alive, so I'd rather point at the canonical members directly. One thing I can't settle from the name alone is whether Normal keeps the old Auto stacking of blobs against labels and lines. I should check the enum definition and the draw-order sorting. A test should assert that the header's UsageCategory and manufacturer properties report DefaultCategory and MATCH. It should also check that the blob primitive's DrawOrderHint is Normal.